In StageController, SetRoboSprite and SetMissionBombButtonNo copy their input into a throwaway local named key0 and then compare that local in a long if/else-if chain. The name tells a reader nothing, and it hides that each branch really tests roboNo or StaticVar.worldNo. The same pattern shows up elsewhere, for example in DiceBlock. I want these methods to read directly in terms of the value they test. Each prefab must be instantiated for the same robot number as now, and each world number must give the same label text as now.

Right now SetRoboSprite takes roboNo, assigns it to a local int key0, and branches on key0 == 1 through key0 == 18. Each branch instantiates one prefab into this.roboSprite. The mapping is not linear: 5 picks robo8SpritePrefab, 6 picks robo9SpritePrefab, and from 7 on the letter-named prefabs follow, including the robob top, middle and bottom variants. SetMissionBombButtonNo does the same thing with StaticVar.worldNo. It copies the value into key0, then sets missionBombButtonLabel.text to "1" through "4" for worlds 2 through 5.

The local adds nothing. It is a plain copy of an int, and nothing in either method reassigns it. The only cost is readability: you have to look back to see what key0 is. The name is unclear and probably just a leftover shape of the code. It is not something the logic depends on.

For SetRoboSprite the fix is simple. roboNo is a value parameter, so comparing it directly is identical in behaviour. SetMissionBombButtonNo needs a little more thought, because StaticVar.worldNo is a static field and every branch now reads it again. Could it change between comparisons? The chain runs on one thread and the conditions do nothing but compare, so the value stays the same across the chain. If worldNo turns out to be a property with side effects rather than a field, I'd have to look again, but the name and usage suggest a plain static field.

I could have turned both chains into switch statements, and for SetRoboSprite a lookup array of prefabs indexed by roboNo would be shorter still. I'm choosing not to. The array would change how out-of-range numbers behave, and it risks getting the non-obvious prefab order wrong. A switch is a larger rewrite than this cleanup needs. Keeping the if/else-if chains and only swapping the compared expression keeps the edit mechanical and easy to review.

On edge cases: any roboNo outside 1 to 18 still matches no branch. That leaves roboSprite as it was, unless the rest of the method has a final branch I need to check, and I'm not touching it either way. Any worldNo outside 2 to 5, including world 1, still leaves the label text alone. I need to make sure no later code in either method still refers to key0. If it did, removing the local would break the build. I'll check the rest of both method bodies before making the edit. The same cleanup applies to DiceBlock, where _switch0, _switch1 and so on copy spots. There, spots is compared directly inside each diceValueOld branch, and the quaternion tables stay exactly as they are.

A test should pin the mapping itself. For each roboNo from 1 to 18, SetRoboSprite should produce an instance of the expected prefab, with 5 and 6 mapping to robo8 and robo9. A value such as 0 or 19 should leave roboSprite unassigned. For SetMissionBombButtonNo, set StaticVar.worldNo to 2 through 5 and check the label reads "1" through "4". For 1 and 6, check the label keeps its previous text. These are the same expectations before and after, so the test guards against a typo in any branch.